A profile date field does not round-trip under a month-first culture such as en-US. It hands out "05-03-2024" for 5 March 2024, but reading that value back swaps day and month, and "25-03-2024" fails outright. The field should take back its own day-month-year form whatever the culture.

The getter for the date control calls GetDate on the CCDatePicker and formats the result as "dd-MM-yyyy". The setter hands the string to DateTime.Parse, which uses the current thread culture. Under a day-first culture that works. Under en-US, "05-03-2024" reads as 3 May, and "25-03-2024" throws. So the field cannot take back its own output, and the existing comment already warns about this. I don't want to drop DateTime.Parse entirely, because callers may pass dates in other forms that the current culture understands. Instead I'll first try TryParseExact with "dd-MM-yyyy" under the invariant culture. Only if that fails will I fall back to DateTime.Parse, which keeps the old behaviour for any other input. I'll also reword the getter comment to match.

A test should switch the thread to en-US, build a CtrlDate through CtrlBuilder, and check that "05-03-2024" and "25-03-2024" both come back unchanged. GetDate now throws FormatException on empty or bad text instead of returning a fixed date. Callers of the getter probably need a look for that.